A broadcast table entry whose UDP port is small, such as 0x50, does not come back correctly after the table is saved to XML and loaded again. Saving and reloading a device's broadcast table should keep every entry's port unchanged, whatever its value.

When the broadcast table is serialized, each entry's address attribute is built by joining `CIPSettings.IPToXml` of the address with the text from `GetUdpPort()`. A comment there says `Set` reads the port from character 8 onward and assumes the address part is 8 characters long, so the layout relies on fixed widths. The port part, though, is written at whatever length `GetUdpPort()` returns. For a port like 0x50 that is probably only two digits. The reader most likely expects a fixed four-digit port field, so the value comes back wrong.

I will fix this on the writing side by left-padding the port text with '0' to four characters. That makes the written value match the fixed layout the reader already assumes. Making `Set` more tolerant instead would change the file format and could disagree with files that other tools already produce. `PadLeft` leaves ports that are already four digits as they are, so existing output for normal ports does not change. The mask attribute is written separately and is not affected.

The test should do a full round trip on a fresh `CConfigBacDev`. It adds one entry with port 0x50, passes `XmlSerialize` output into a new `CBroadcastTable` through `Set`, and asserts that exactly one entry comes back with Address "127.0.0.1:50".